The test setup prepends the stub directories to PATH every time it runs. When it runs more than once in the same test process, PATH keeps growing with duplicate stub entries. PATH should be set up once, so that repeated setup gives the same environment.

The setup code walks up from a starting directory to find the root and builds `stubs` from it. It then unconditionally sets PATH to `stubs/Perforce`, then `stubs/cmd`, then the existing PATH. It also sets TEMP, COMPUTERNAME and USERNAME. Those three are plain overwrites, so running them again is harmless. The PATH line is different: it prepends, so each construction of this fixture, probably once per test class or per test, stacks another copy of the two stub directories onto the front. My fix is to skip the prepend when PATH already starts with `stubs`. Because the Perforce entry is always added first, the prefix check reliably detects an earlier run.

The main edge case is PATH being unset. `GetEnvironmentVariable` would then return null and `StartsWith` would throw. I assume a normal process always has PATH, but it is worth keeping in mind. A test should pin down that constructing the fixture twice leaves PATH the same. Separately, I am making the command-execution test check the failing log's exact contents and delete the log files it creates. That keeps the temp directory clean between runs.